The massive encounter test always reports POSITIVE and NEGATIVE as 0, because nothing counts them. That makes the summary useless for judging whether the encounter mix leans good or bad for the player, which is the point of running thousands of iterations. I want every drawn encounter sorted as positive, negative or neutral by its type, with counts and percentages for all three in the log. The neutral share should also be shown, so the three lines together cover every iteration. While in this file, the comments on the damage and repair setup steps should be cleaned up too.

Right now the iteration loop tallies encounters by rarity and by id, and asapEncounters is counted too. positiveEncounters and negativeEncounters are declared, but nothing ever increments them, and a comment even admits they always log as 0. The report still prints POSITIVE and NEGATIVE lines with percentages of numberOfIterations, so it looks complete while saying nothing.

The encounter already carries a Type of the EncounterType enum, and there is a NEUTRAL member. I plan to classify by comparing against NEUTRAL: above it counts as positive, below it as negative, and anything else is neutral. The alternative is a switch over every type member. That would need editing each time a type is added, and it can drift from the enum. The comparison only works if the enum puts the positive types after NEUTRAL and the negative ones before it, and I still need to check that ordering before relying on it. I'll put the classification after the rarity block closes, next to the per-id tally, so every encounter gets classified whatever its priority or rarity path. An invalid rarity hits the LogError branch, but the encounter still gets a type bucket.

For the neutral line I considered a third counter. Deriving it as numberOfIterations minus positive minus negative keeps the loop smaller, and it makes the three percentages add up to 100 by construction. That only holds if each iteration produces exactly one encounter, which is how the loop reads. If iterations can be skipped, the neutral figure would soak up the difference, so a direct counter would be more honest there. The stale comment about the counters always being zero goes away. I'll also shorten the comments on the damage and repair setup steps to state what each step does. The code in those steps stays as it is, and the log still prints the requested and reached values side by side.

A test should run the loop with a known set of encounters, one type above NEUTRAL, one below and NEUTRAL itself. It should check that the positive, negative and neutral counts add up to numberOfIterations, and that each type falls into the expected bucket.